In the enhanced site actions menu code, the "Site Columns" menu item is held in a local called `curlSite`. The name suggests a site URL rather than a menu item for site columns, which makes the menu-building code harder to follow and easy to confuse.

The code builds `curlSiteColumns` by formatting the mngfield.aspx path with `SPContext.Current.Web.Url`. It then passes that URL to `GetNewItemTemplate` along with the "Site Columns" label, an icon and a description. The resulting `MenuItemTemplate` is stored as `curlSite` and added to `smt.Controls`. The name `curlSite` reads like another URL string, sitting next to `curlSiteColumns` and later `siteWebPartsUrl`. A generic name like that could also clash with, or be mixed up with, a similarly named variable elsewhere in the method. I still need to check whether that is the case.

I'll rename the menu item to `curlSiteColumnsMt`. That ties it to the URL it wraps and marks it as a menu template, and I'll update the one `smt.Controls.Add` call that uses it. The URL, label, icon and description stay the same, so the menu should behave exactly as before. This is purely a naming change. What matters is that the project still compiles and that the Site Columns entry still appears and links to the same page.